In RegisterInputGestureTriggers, the two left mouse button mappings sit in regions called "MouseKeyGesture #1" and "#2". The gestures are held in variables mouseKey1 and mouseKey2. You have to read the constructor arguments to tell which one handles release and which handles press. Make the names say what each gesture does. Input behaviour must not change.

RegisterInputGestureTriggers builds two MouseKeyGesture instances for MouseKey.Left. The first uses KeyGestureType.Released and the second KeyGestureType.KeyPress. Each is registered with InputCommandMappingCollection.AddMapping<MouseKeyGesture, InputGesture> against UICommands.InputCommand, and each passes a factory lambda that returns the same instance. The numbered regions and the mouseKey1/mouseKey2 names hide this difference. The only thing that tells them apart is the gestureType argument.

I'll rename the variables to leftReleaseGesture and leftPressGesture. I'll also relabel both the #region and the #endregion as "Left button release" and "Left button press", so each block's end marker matches its start. I'll keep the registration order, the constructor arguments, the command and the lambdas exactly as they are. Each lambda must capture its own renamed local, not the other one, or the factory would hand back the wrong gesture. That mix-up is the one real risk in a rename like this.

I'll leave the MouseCursorGesture region that follows alone. The renames in the other files (size, form, width/height in Normalize) are the same kind of naming cleanup and don't touch this method. No new test is needed. Any existing input tests should still pass.